Several forms in Telbelor.WinUI.Forms refer to the ADO.NET DataSet by its short name `DataSet`. They need to keep meaning `System.Data.DataSet` even when another type called `DataSet` can be seen from these namespaces. Where that happens, the name can become ambiguous or bind to the wrong type, and the forms then stop compiling or fail when a heading is picked. This covers the account-heading (sarfasl) pickers and the other-kitchen combo. Users must see no change: the same lists, filters and selections as today.

Every sarfasl picker button in this form calls m_SarfaslDA.FindSarfasl with a fixed where-clause and stores the result in a local typed only as `DataSet`. It then hands that local to DynamicSearchList, with "Sarfasl" as the table name and SarfaslId, Sarfaslcode and SarfaslName as the columns. The first two pickers filter on Eccense_GroupId=1 with a non-empty Col_Code. The sales and purchase pickers filter on dbo.Groups.GroupsId 9, 8, 11 and 10. All of them require an empty Moien_Code and Tafzili_Code. The kitchen branch builds `new DataSet()` and at once overwrites it with m_KitchenDA.FindAllKitchen, using a KitchenId != filter. It then binds ds.Tables["Kitchen"] to comboBox_OtherKitchenId.

The short name only works while exactly one `DataSet` is in scope for Telbelor.WinUI.Forms. I expect the project now has, or will soon have, another type called `DataSet` that these forms can see. Once that happens, the compiler reports an ambiguity or picks the wrong type. The data-access methods still return the System.Data type, so the declared local type no longer matches what is assigned to it. I still need to confirm exactly which declaration causes the clash. The fix does not depend on it either way.

I could add a `using DataSet = System.Data.DataSet;` alias at the top of each affected file, or rename the other type. Renaming reaches beyond these forms and may break whatever uses that type. An alias at file level reads less clearly at the point of use, and it would get in the way if some file also needs the other `DataSet`. Writing `System.Data.DataSet` in full at each declaration is verbose, but it is explicit. It does not depend on how using directives resolve, and every site looks the same. The other forms with the same picker pattern get the same treatment, so the codebase stays consistent.

In this file I have to qualify both sides of the kitchen line, the declared type and the `new` expression. Qualifying only the declaration would still leave the constructor call ambiguous. That first allocation is wasted, because FindAllKitchen replaces it right away. I am keeping this change purely about naming, so I leave that line's behaviour as it is. The where-clause strings, table names, column keys and Persian captions must stay exactly as they are. One stray space or a changed group id would silently change which accounts users can pick. Other short names such as DataTable or DataRow in this file may deserve the same look, but I am not assuming they clash.

The same picker shape appears in other forms. Those cover group 6 and group 7 accounts, the agent-commission and rounding pickers, and the group 10 waste and consumption pickers. Each one declares its FindSarfasl result with the short name, and each needs the same qualification. I should search the whole project for remaining unqualified `DataSet` declarations in these namespaces. Any I miss will probably come back as a build error or an ambiguous reference.

The first check is that the solution builds with no ambiguous-reference errors. Beyond that, a test or a manual pass should pin down that each picker still gets a dataset with a "Sarfasl" table, filtered the same way as before. That means Eccense_GroupId=1 for the first two buttons and GroupsId 9, 8, 11 and 10 for the sales and purchase buttons. It should also confirm that the other-kitchen combo still lists every kitchen except the selected one, with KitchenName as the display text.